The category-definition screen ("Định nghĩa danh mục") has no test showing that a new entry without its code is refused. Such a row would have no key in HT_DanhMuc. We want to confirm that the user gets the "Bạn chưa nhập mã" message and that nothing is saved.

The job test for the menus currently opens mnuDanhMuc, takes the usDanhMuc tab, and checks only that the grid's DataTable holds a row whose BiDanh is "DM_HangHoa". Then it moves on to mnuHT_ChungTu. It never exercises adding a record. That leaves one rule unchecked: the code column is the key, so an entry typed in without it must be rejected by the edit dialog instead of reaching HT_DanhMuc. I'll drive this the same way as the other steps. I pre-answer the dialog through fx.Answer with only TenHienThi set to "Không mã", then call us.Addnew_Record().

Checking the grid alone would be a weak test, so I assert two things. First, Messages() must contain "Bạn chưa nhập mã". Second, a direct query must find zero HT_DanhMuc rows with that TenHienThi, which proves nothing was written even if the message does appear. I still need to look at whether the dialog code actually raises that exact text; if it doesn't, that code has to change as well.